When a path is inserted on a character's transform timeline and its start falls inside an existing path, the two paths end up overlapping. Only paths that run past the new path's end are handled today. The inserted path should be fitted into the free gap at both ends, or dropped if no usable gap remains, so the timeline never holds overlapping paths.

When a path is inserted, the code removes it from the list and then looks for the free gap around its start, `min1`. `min2` takes the latest end of any neighbour with `end <= min1`, and `max2` the earliest start at or after `min1`. A neighbour that starts before `min1` but ends after it fails that test, so it is skipped. `min2` then stays at some earlier end, `available1` clamps to `min1` itself, and the only trim check is `available2 < obj.end`. The new path keeps its start inside the other path. Example: an existing path 2..8 with a new path 5..12 leaves the new path starting at 5.

I'll make the `min2` test also accept neighbours whose start is before `min1`, so that such a neighbour's end moves `min2` forward. I'll also make the trim branch run when `available1 > obj.start`, not only when the end is cut short, so the existing length logic and the drop for gaps under 0.05 cover a cut at the front too. I'm assuming `obj.start` is probably the same value as `min1`. One edge case needs a look: a neighbour that covers the whole new path can push `min2` past `max2`, and I still need to check what `Mathf.Clamp` does then. Tests should cover 2..8 plus 5..12 giving a start of 8, the same setup with a later neighbour also capping the end, and a new path that lies fully inside an existing one.